The test project has no single home for the helpers that every form test needs: reading private fields by reflection, firing private event handlers, and setting up the temporary project database. The Excel summary tests borrow these helpers from the print-comparison test class, so they break or drift whenever that unrelated class changes. Other test classes keep their own copies of the same code. I want all form tests to draw on one shared set of helpers and one project-database fixture, so each test class stays independent and the helpers behave the same everywhere.

Right now ExcelSumTests reaches into PrintComTests for its reflection helpers. It calls PrintComTests.Field to get cboBiz, cboDrainType, cboEnd, cboStart, chkLbxDefect and btnPrintPage. It calls PrintComTests.Invoke to run cboBiz_SelectionChangeCommitted and cboDrainType_SelectionChangeCommitted. So one test class depends on another test class's helpers. PrintFormTests and MainFormTests have the same problem with their own copies: PrintFormTests leans on TestProject.Field, TestProject.Click and TestProject.PdfFolder, and MainFormTests swaps Constant.Provider and Constant.DataSource by hand.

I'm pulling these into one static helper class in the ElmeLix.Tests namespace. It gets Field, Invoke, Ctl, Pump and the print-output helpers. Each test file brings it in with a `using static` import. That turns the calls into plain Field<ComboBox>(frm, "cboBiz") and Invoke(frm, "...") without a class prefix. I chose this over keeping the helpers on PrintComTests and sharing them from there: a static import doesn't tie one test's lifetime or collection to another's. I also chose it over a base test class, because these classes already carry their own IDisposable setup and the [Collection("Project database")] attribute.

The shared Invoke needs care. It looks at the handler's second parameter. If that parameter is EventArgs it passes EventArgs.Empty; otherwise it builds a LinkLabelLinkClickedEventArgs. The two SelectionChangeCommitted handlers here probably take plain EventArgs, which lands on the first branch, but I should check their signatures. Field looks up instance fields, public or non-public, on the runtime type. That matches how these tests already name the designer fields.

The project database is the other half. Every class now uses the same ProjectFile fixture, and with it a test class must call Open before adding any rows. PrintFormTests and MainFormTests already do this. ExcelSumTests goes straight to AddBiz, AddReport and AddDefect in its constructor, so I add m_project.Open() first. Otherwise the adds would probably run before the temporary provider and data source are in place. I still need to check that ExcelSumTests' Dispose releases the project the way MainFormTests does. The dialog catcher also changes: DialogAnswerer.Seen replaces FormDialogs.Messages, and the ExcelSum print path already collects dialogs.Seen. In MainFormTests the OnForm callbacks now return whether they handled the form, so each of them needs a return value.

The tests should show the same behaviour as before. For B1 with 합류 selected, cboEnd should list exactly R1 and R2. When the start report comes after the end report, ClickAndReadWorkbook should return null and the expected dialog text should show up in seen. The helpers themselves need no separate test. If Field, Invoke or Open are wrong, these form tests will show it right away.